The clock widget breaks on preference files that are incomplete or hold nulls. A key stored as JSON null is never repaired to its default, and if RepeatWeekdays or RepeatAlarm is missing, opening the alarm editor or setting an alarm throws. Keys the repair does not know about still trigger a pointless rewrite of the file. Separately, keeping the app from hanging at exit depends on the code that creates the clock window remembering to mark its timer thread as background. The clock should take care of this itself and cope with missing or null values.

Right now the constructor of ClockWindow starts _thread as an STA thread and leaves it as a foreground thread. The only thing that stops it from keeping the process alive is the startup code, which reaches into clock._thread and sets IsBackground after construction. That is fragile: any other place that builds a ClockWindow would leave a process that never exits. I will set IsBackground = true in the constructor, just before Start, and the startup code can go back to new ClockWindow().Show() without touching the field.

The null repair loop over Preference.Clock checks item.Value == null. The values are JTokens, and a JSON null in the file is probably read as a token whose Type is JTokenType.Null, not as a C# null reference. If so, the check never matches and the defaults in the switch (such as Opacity = 0.4) never apply. I will test item.Value.Type == JTokenType.Null. Also, shouldSave is set to true after the switch for every null value, even keys the switch does not handle. That rewrites the file with the value still null. A default branch that continues means only keys that were actually repaired cause a save. Keys that are missing from the file stay absent, as the comment says.

Missing keys are the other failure. Preference.Clock["RepeatWeekdays"] probably returns null for an absent key, so calling .ToString() on it throws. This happens both when the alarm editor is filled in and in the method that calls AlarmService.SetAlarm. I will use a null-conditional call and fall back to "[]", so a missing list counts as empty. With an empty list, the existing weekDays.Count == 0 branch already hides the repeat label. RepeatAlarm gets the same ?.ToString() treatment. A missing flag then no longer equals "no", so the empty-list condition decides on its own. I could instead add these keys to the defaults written at load time. But that only covers files that go through the repair loop, and the readers should be defensive either way.

One edge case still needs a look. If RepeatWeekdays is present but JSON null, and the switch does not repair it, ToString on the null token probably gives an empty string. Deserializing that may give null rather than an empty list. I need to check which keys the switch covers. Tests should cover these cases: a JSON-null Opacity gets 0.4 and the file is saved; an unknown null key does not cause a save; a file without RepeatWeekdays or RepeatAlarm opens the editor and sets an alarm without throwing; and the clock thread reports IsBackground right after construction.